Playback misbehaves in several ways. Storage cameras stop at the end of each recording instead of moving on to the next. Alarm and event markers near the current time often go missing. Record and event searches for a day already searched run again whenever the time of day differs. Looking for the next recording can fail when there is none. Queries against a backup NVR, and the events built from it, use the wrong address or device identity. Some bound fields, such as the pre- and post-alarm values, don't refresh in the UI. Playback should behave consistently.

Several of these problems come from how days are keyed. Record data is read through `m_MangerRecord[Timelineui.CurrentTime.Date]`, so a day is keyed by its midnight value. The search cache checks, however, call `m_MangerRecordSearch.Contains(this.m_CurrentSearchDate)` and `m_MangetEventSearch.Contains(...)` with the full search time. If the day's key is the date, a search at any time other than midnight never matches. The day's timeline is then rebuilt every time. I'll compare against `m_CurrentSearchDate.Date`. I still need to check that whatever adds to those two collections stores dates too.

The alarm lookups have the same problem, the other way round. `CheckIPCameEvent` and the block near the alarm handling both build a key at 23:59:59 of the current day before indexing `m_MangerAlarm`. One uses `DateTime.Parse` on a formatted string and the other uses `new DateTime(..., 23, 59, 59)`. I'll use the plain date in both places so they match the record dictionary. The first call site indexes without `ContainsKey`, so it throws when the day is missing. I should check how `m_MangerAlarm` is filled, so the key change lines up with it.

Next-record lookup. `FinNextRecordData` uses `Find`, which can return null, and then unconditionally traces `te.StartDate`. That throws exactly when there is no next recording. Callers already have to handle a null return, since the method ends with `return null`. So I'll only write the trace when `te` is not null, rather than changing what the method returns.

Backup NVR. The CGI call currently packs `item.IP + ":" + item.Port` into `cgi.IP`. Splitting this into `cgi.IP` and `cgi.Port` lets the client build its own address. I need to confirm that `CGIFunction` exposes a `Port` property that it actually uses. When building timeline events from backup records, the call passes `freelist[i].Account` and `freelist[i].DeivceID` as the device name and id. These should be `m_CurrentDevice.DeviceName` and `m_CurrentDevice.Device_id`, because the events belong to the device being played back, not to whatever the free-list entry carries. For the IVS data at the current time, I'll iterate `vvlist` from the end to the start. The loop body assigns into the `m_IVS1234` slots, so the order decides which entry is applied last. I still need to check that the reversed order gives the result wanted when several entries share one `EventTime`.

Storage cameras. The timer-driven position check already handles the NVR/DVR path through `ChangePlayer`. It adds nothing for a storage camera once the current time passes the end of the clip, so playback just sits there. I'll add a branch for that case. When it's a storage camera, the reopen timer isn't already running, `HasDataFromTimeline()` returns a record, and `CurrentTime` is at or past that record's `EndDate`, it starts `m_TimerReOpen` so the existing reopen path advances. Reusing the timer avoids a second code path for opening the next clip. The `IsEnabled` guard stops repeated restarts on each tick. `HasDataFromTimeline()` is called twice, which is acceptable but worth a look if it is expensive.

Alongside this, the window's `DataContext` is set to `Timelineui` before the backup UI data is wired, so top-level bindings resolve. The pre- and post-alarm setters raise change notifications under names that don't match their properties, and need correcting. The localization writer should iterate the page's child elements. Tests should cover these cases:
- A repeated search at a non-midnight time on the same day skips rebuilding.
- The alarm lookup finds entries stored under the date key.
- The next-record lookup returns null without throwing when nothing follows.
- The CGI client receives the IP and port separately.
- A storage camera advances once the current time reaches `EndDate`.
- The PreAlarm and PostAlram bindings update when set.